Two problems in the journal data access queries. First, when cash-flow data is pulled using the direct method, the adjustment account, sub-account and detail come from the indirect method's tax columns instead of the adjustment columns; the indirect method looks right. Second, when a search asks for journal lines whose summary (摘要) is empty, the filter does not return the lines that have no summary, although the code comment says it should limit results to exactly those. Both give wrong figures or wrong search results. Each should return the correct adjustment data and the right rows.

The select builder takes an indexValue that is 0 for direct and 1 for indirect. It picks the base column at indexValue, the tax column at indexValue + 2 and the adjustment column at indexValue + 3, from three parallel arrays: m_CfKmkColumnName, m_CfCyuColumnName and m_CfShoColumnName. The comment lists the indirect slots as [1] CfIndirectKmkId, [3] CfIndirectTaxKmkId and [4] CfAdjustmentKmkId. So for indirect, indexValue + 3 lands on [4], which is correct. For direct, it lands on [3], the indirect tax column. Direct rows therefore get CfIndirectTaxKmkId and its Cyu and Sho siblings as their AdjustmentKmkId, AdjustmentCyuId and AdjustmentShoId. That is the wrong-adjustment bug.

There is only one adjustment column, and both methods share it. The fix is to index slot [4] directly for all three arrays and leave the base and tax offsets as they are. I could instead reorder the arrays or add a separate adjustment slot for direct. But the comment describes the layout as fixed and shared, and the arrays are probably used elsewhere, so I won't touch them. I'll rewrite the comment so it no longer promises a +3 offset and says the adjustment column is always [4]. The arrays still need to keep their order for the +2 tax offset to line up.

The second problem is in the where builder. When beCondition.UsedDetails and beCondition.IsRemEmpty are both set, the comment says to restrict results to lines with no summary. But the call is AppendNull("JR1.Summary", false). The boolean on AppendNull probably selects IS NULL when true and IS NOT NULL when false. If so, today's call returns the opposite set, and passing true matches the comment. I should check AppendNull to confirm what the flag means before relying on that. I should also see whether the else branch already uses the flag the same way. The summary column comes from JR1, which is an outer-joined alias, so a line with no remark row also counts as NULL. That seems to be the intent.

Tests should check three things. A direct-method query should return the adjustment column's values in the Adjustment* fields, not the indirect tax values. The indirect-method output should not change. A search with an empty-summary condition should return only lines whose summary is NULL, including lines with no remark row at all, and should leave out lines that have a summary.